The source-tree node code is hard to read and maintain. It calls members whose names say nothing: a one-letter method for the browse location, one for its display name, one for a path check, single-letter sort flags and option presets, and letters for the provider's folder and the resolver's include and output-path hooks. Anyone changing folder grouping, sorting or ID prefixes has to look up each letter to learn what it means. I want these uses to read by what they do, with no change in behaviour, across this file and its callers.

Today the node base class reads almost entirely through opaque members. Value2 comes from Path2.d() and Label falls back to Path2.l(). In BuildHierarchy, case sensitivity depends on PathUtil.k(i.UniqueID). Sorting is controlled by sortOptions.c, folder merging is passed as sortOptions.a, and the default preset is SortOptions.b. The ID prefix uses provider.u, and the name filter and unique ID go through Resolver.j and Resolver.k. The filter node's style is DefaultFolderKind.b. None of this is wrong in behaviour. It is just unreadable, and the comment in BuildHierarchy has to explain the condition in terms of "passes PathUtil.k", which tells a reader nothing.

I am moving each call site to a descriptive member: GetLocation() and Name on the browse settings, Sort, MergeSingleFolders and Default on SortOptions, FolderPath on the provider, ShouldInclude and GetOutputPath on the resolver, and Filter on DefaultFolderKind. These are pure renames of what is already called, so the logic at each site stays as it is. ResolveItems still returns the flat sorted list when CountItems is 1 and there are no extra paths. Placeholders are still dropped, and the prefix order of target, then provider, then "dir:" does not change.

The one place that is more than a rename is the case-sensitivity test. I do not want a boolean helper that means "is case-insensitive". Instead I ask PathUtil.GetPathComparer for the comparison that applies to the UniqueID and check whether it is StringComparison.OrdinalIgnoreCase. That states the intent directly: a level groups case-sensitively only if no item needs ignore-case comparison. I need to confirm that GetPathComparer returns OrdinalIgnoreCase for exactly the inputs where k returned true. If it can return some other insensitive variant, the equality check would quietly flip grouping to case-sensitive. I am also rewording the comment to say that every UniqueID must be a Unix-style path for sensitivity. That reading of the comparer is probably right, but I should check it against GetPathComparer before committing to the wording.

The edge cases are the usual ones for this method. An empty item set gives FirstOrDefault null, so the level is case-sensitive, as before. A single Windows-style path anywhere in the level still makes the whole level ignore case. Null group keys still sort as "" through the ToLower fallback. Label's fallback to Path2.Name when ShortName is null should behave exactly as the old call did.

Other callers have to move as well. SourceItemNode passes SortOptions.b to ResolveItems in two places, and both become SortOptions.Default. Every implementer of the resolver interface, every provider, and the definitions of SortOptions and DefaultFolderKind change alongside this. Some letters remain here, such as PathKind.c, Location.i, Location.k, root.t, target.q and project.t1. I am leaving those for a later pass rather than widening this one, and I will not guess what they mean.

A test should pin the behaviour that the renames must not disturb. A level with only Unix-style IDs that differ in case should produce separate groups. Adding one Windows-style ID should merge them. With Sort off, input order should be kept, and with it on, the underscore-aware ordering should apply. MergeSingleFolders should reach GroupNode. The provider's folder path plus "/" should form the ID prefix when there is no target. A resolver's include decision and output path should flow through Validate and UniqueID, and when no resolver is set, every name should be accepted and the location's own ID used.